When Create is used and not every loaded program fits into the FLASH, or there are more than the Menu can hold (24 items), the overflow is silently dropped and the user is still offered the Save dialog. Users need a clear warning that part of the selection is being left out before they save an image that may be incomplete.

Right now the Create handler clears the flash data, copies CreaXin, calls BuildFLASH(0), ignores its result and goes directly to SaveFLASH. The existing test shows that Merge returns false in this overflow case, so BuildFLASH probably reports the same failure. Because nothing checks that result, the user gets no hint that anything was dropped. The simplest fix sits in the Create handler itself: check BuildFLASH's result and show a MessageBox warning before SaveFLASH. The build still goes ahead and the save is still offered, because a partial image is still useful. I am not turning this into an error that stops the save.

The test reuses the overflowing size scenario, with ROM_SIZE[8] set to size and ROM_Count set to 2, and calls bMerge_Click through reflection. A timer closes any open form other than the main form and records its type name. The test should check that exactly two dialogs appear and that the first one is the MessageBoxForm, so the warning is known to come before the Save dialog. The Save dialog is the second one, and it is cancelled.